Checking derived files against their sources is slow when a derived-file record holds many entries. The SHA1 of every source file is recomputed for each entry, even though the source files do not change during the check. The work should scale with the number of source files, not with files times entries.

Right now, inside the loop that runs while strDerivedFileLine starts with "*", I allocate a fresh SHA1 array sized to SourceFiles.Length. I then call CommonFunctions.GetFileSHA1 on every source file's FullName. That happens once per derived-file line. The inputs do not change between iterations, so every pass after the first re-reads and re-hashes the same files, and hashing large sources this way is expensive. The fix is to build the SHA1 array once, just before the while loop, next to the other per-call state like Multiplier and oFileInfoDic. The loop body then reads the precomputed hashes. I could have cached hashes per file path in a dictionary instead, but a plain array indexed the same way as SourceFiles is simpler and keeps the existing index-based uses unchanged.

I need to make sure nothing inside the loop writes to SHA1 and expects a fresh copy on the next iteration. If something does, sharing the array would change the results. The edge case to check is when no line starts with "*". Then the hashes are now computed even though the loop never runs, which is a minor cost. A test should confirm the comparison results are the same as before for multi-entry records.